When an insert, update or delete of a code fails partway, for example because another program holds the ledger for writing and the busy wait runs out, the shared connection stays open. After that, every later code or contents operation fails too, even once the other program lets go, and the user has to restart. The failure itself should still reach the caller. What should change is that the ledger stays usable afterwards, so that the same add or edit succeeds once the lock is gone. The contents entries have the same problem and need the same behaviour.

Today insertCode, modCode and delCode each open TransConn, fill the positional parameters of the matching TransAdapt command, call ExecuteNonQuery, and only then call TransConn.Close(). If anything between Open and Close throws, Close never runs. That could be a failed ExecuteNonQuery, GenCode reading from the connection in insertCode, or a bad grid read in modCode or delCode. The connection object is shared, so it is left open. The next call to any of these methods then calls Open on an already open connection. That probably throws as well, so one failure turns into permanent failure until the form is rebuilt.

The cause is plainly the missing cleanup on the exception path. I don't want to catch and swallow the exception here, for example with a MessageBox the way the summary code does. The caller, and a test, needs to see that the write did not happen. So I wrap everything after Open in try and put Close in finally. The exception propagates unchanged and the connection ends up closed either way. Open itself stays outside the try. If Open fails there is nothing to close, and closing in that case would only hide the original error.

I also keep GenCode inside the try, after Open. The existing comment says it reads from TransConn, so the connection must already be open when it runs. The parameter order in modCode also stays as it is: name at index 0, then the two key columns. It follows the placeholder order in the update SQL. The grid reads in modCode and delCode move inside the try too. A missing current row would otherwise leak the connection just as a database error does.

The contents class has the identical Open, work, Close shape in insertContents, modContents and delContents, and I give it the same treatment so both halves of the ledger recover the same way. While touching error handling I also look at the summary code. It closes the connection after its catch, so that part is fine. But it then parses the counts and sums outside the catch. When a query fails, the message is shown and then Int32.Parse throws on the empty strings anyway. I move those parses into the try, so a failure leaves the differences empty. I switch the sums to Int64, since totals can pass Int32.MaxValue.

Edge cases: Close on a connection that is already closed should be harmless, and nothing else in these methods reopens it. A failed insert does not change the in-memory grid state. The caller decides what to show to the user.

The tests need to pin down recovery, not just failure. A second SqliteConnection on the same ledger file that runs BEGIN IMMEDIATE holds the write lock. Then adding a code and adding contents should each throw SqliteException once the busy wait gives up. After the other connection is disposed, the same two adds must succeed, and both grids must show exactly one row each. Separately, the summary test should add enough contents to pass Int32.MaxValue in one month and check that the totals come out right instead of overflowing.